The CLI hardcodes the AirStream gateway service identifier and version as literals where it looks up the gateway service, and does the same with other protocol strings elsewhere. If the identifier or version changes, every copy has to be found and edited by hand, and one that is missed breaks gateway connection. They should each be defined once.

Right now the connection code calls _gatewayPeer.GetService<IAirStreamGatewayService> with the literal "com.lanvinor.airstream.gateway" and version 1. The data sink registration just above it already uses named values, DataSinkServiceName and DataSinkServiceVersion, so the gateway lookup is the odd one out. I'm moving the gateway name and version into a shared AirStreamGatewayServiceConstants with ServiceName and ServiceVersion. That way any other gateway client, probably the async proxy, can use the same definition. A private field in this class would only fix this one file.

The values stay "com.lanvinor.airstream.gateway" and 1, so behaviour should not change. The same cleanup applies elsewhere: "native-automation" becomes ApplicationLaunchOptions.NativeAutomation, and the async proxy's data sink name becomes DeviceConnectProxyAsync.DataSinkServiceName. A small test should check that the constants equal the old literals, since a typo would only show up as a failed service lookup at runtime.